The letter receive-confirmation handler for package version 1.0 is out of step with the rest of the PFR logic layer. It still uses the old names for the package version, the letter transaction type and the receive-confirmation document type. It also raises the client-side exception type, while the sibling handlers are moving to the repository-level PFR exception. The handler should build against the current vocabulary and keep doing what it does now: write the receive date from the confirmation onto the letter transaction. A missing confirmation file should raise the same exception type the other handlers use.

The handler reports itself as version 1.0 through `Version`. In `Handle` it fetches the letter transaction with `GetTransactionOfType(..., true)` and sets its `ReceiveDate` from `GetReceiveDateFromReceiveConfirm`. That method takes the first package document of the receive-confirmation type. If there is none, it throws with `Text.ErrFileNotFound` formatted with that type's `FriendlyName()`. Otherwise it parses the document as `ReceiveConfirmInformationXml` and converts the PFR-format date to UTC. The other handlers are moving to shorter enum spellings: `Ver_1_0`/`Ver_1_2`, `TransactionType.Letter` and `Information`. They are also moving to `Repository.PFRException`. This file still says `Ver10`, `LetterMessage`, `ReceiveConfirmInformation` and `PFRClientException`, so it has to follow.

I will rename in place rather than add aliases or a shim on the enums. The neighbouring handlers are being edited the same way, and keeping two names per value would only spread the inconsistency. I write the exception as `Repository.PFRException`, qualified, to match the siblings. There is already a `using LANBEREL.Pfr.Repository;`, so the qualification probably exists to avoid a clash with another `PFRException`. I'll keep it explicit rather than rely on the using. I'll also update the comment above the null check so it names the exception that is actually thrown.

Several usings look unused here: the processing-queue entities, the validation and XML validator namespaces, the document namespaces and the common steps. I intend to drop them. That needs a build check, because `ReceiveConfirmInformationXml`, `MiscUtil` and `Package` must still resolve from the remaining usings or the enclosing namespace. If `ReceiveConfirmInformationXml` lives under one of the dropped document namespaces, that using has to stay. The message text is unchanged. Only the friendly name of the renamed document type feeds it, so I should confirm that `FriendlyName()` for `ReceiveConfirm` still yields the expected wording.

Tests should pin down three things:
- `Version` returns `Ver_1_0`, so dispatch by version still lands on this handler.
- A package without a receive-confirmation document throws `Repository.PFRException`, whose message contains that document type's friendly name.
- With a valid confirmation, the letter transaction's `ReceiveDate` equals the confirmation date converted to UTC.

A case with no letter transaction in the exchange is worth a test too. It documents whatever `GetTransactionOfType` does when its second argument is true.